When a user picks a custom multi-monitor layout, only the custom-layout fullscreen mode is remembered for the desktop. The chosen layout itself is lost. Reopening the session window should restore the same custom monitor arrangement the user selected, not just the mode.

Right now, choosing a custom layout posts UI2ENG_Maximize to the session window with the layout mask. If App.PerDesktopSettings exists, it then sets FullscreenMode to CustomLayout. Nothing records which layout was picked. When the window reopens, the stored mode says "custom layout" but carries no layout to go with it. So ApplyLayout() probably ends up with a missing or stale value.

The fix is to store `layout` in MultiMonitorCustomLayout on the same per-desktop settings object, inside the existing null check, so the mode and the layout are always saved together. That means wrapping the single-statement `if` in braces. I still need to confirm that ApplyLayout() reads MultiMonitorCustomLayout and rebuilds the same mask from it. A test should select a custom layout, reopen the window, and check that the same layout is applied. It should also check that a null PerDesktopSettings still skips saving without error.